When a caller passes a native window handle to `Show` or `ShowEx`, the message box is not reliably parented to that window. The owner handle is attached to whatever `_onwerWnd` already holds, which may never have been set up for this call. The dialog should sit modally over, and be owned by, the native window whose handle is passed in. Nothing from the call should linger afterwards. With a zero handle, the dialog should simply have no owner. Both entry points should behave the same way.

Right now both `Show` and `ShowEx` wrap the incoming handle in an `IntPtr`. When it is non-zero, they build a `WindowInteropHelper` around `this._onwerWnd` and set its `Owner` to that handle. They then hand `_onwerWnd` to `MMMessageBox.Show`. Neither method creates that WPF window, so the helper is attached to whatever the field holds at that moment. Probably that is null or an object left over from an earlier call, which at best gives a stale owner and at worst no valid owner at all. With a zero handle, the field is passed through unchanged as well, so an old owner can leak into a call that asked for none.

My plan is to give each call its own proxy. When the handle is non-zero, I assign a fresh `System.Windows.Window` to `_onwerWnd`; otherwise I set it to null, so a zero handle always means no owner. I wrap the proxy with the helper, set `Owner`, and call `EnsureHandle`. That gives the proxy a real HWND linked to the native owner without ever showing it, which the owner chain needs before `MMMessageBox.Show` uses it as the parent. After the box returns, I keep the result, close the proxy if one exists, and return the result. Reusing one long-lived window across calls would look simpler, but it keeps an owner relationship pointing at whatever handle came last, and that is the bug.

Both methods need the same treatment. `Show` keeps its extra `true` argument and its `MMMessageBoxImage.None`, and `ShowEx` keeps its `_image` cast. I still need to check that closing a window which was given a handle but never shown behaves cleanly. A test should cover three things. First, a non-zero handle yields a proxy whose owner is that handle and which is closed once the call returns. Second, a zero handle passes a null owner. Third, back-to-back calls with different handles never share an owner.